Three state bugs in the box menu. First, on the character page, if I select a character and switch to another tab and back, the target frame stays on the cell I picked while the selection has reset to the first cell. Second, on the key page, if I leave while a scroll is still animating (the hint list or the six/seven row toggle), the page comes back half-scrolled or shifted, or the hint arrows keep animating. Third, scrolling the key rows down makes the seventh row, the sword, tappable even when it is still locked. All three should behave consistently.

The character page's Clear puts frame_sprite back to its default_y but does nothing to target_frame. So after a tab switch the highlight resets while the separate target marker stays on whatever cell was last tapped (parts_13 in my repro). The simplest fix is to have Clear move target_frame, when it exists, to the frame_sprite's reset position. That keeps the two in step, with no new state and no need to know which cell index the reset matches. A null check is needed because not every cell row seems to own a target frame.

On the key page, both scrolls run through a pending `to` (a ContainerTo tween). The hint contents clear resets contents position and top_hint, but it leaves `to` alive. So the tween probably keeps running on the next update and drags the contents away from the reset position. The b_up/b_down animations also keep playing. The same happens one level up: the key category clear resets bottom_key to WITCH_TREASURE but leaves its own `to` pending, so the row tween finishes after the reset. I'll null `to` in both clears and stop anim_b_up and anim_b_down in the hint clear. I'd rather drop the pending tween than snap it to its end, since a reset should win over an unfinished move.

For the sword row, the b_updown handler unconditionally enables key_contents[6]'s collider when scrolling to SWORD. The comment says only the visible end row can be tapped. Row 7 should only count once it is unlocked, so the collider should follow o.d.Key(Data.eKEY.WITCH_TREASURE) >= 100. I'm assuming that threshold is the unlock condition for the sword row; I should double-check it against how the row's own display decides locked versus unlocked. I'll update the comment to say so.

Tests should pin each case down. For the frame: tap parts_13, switch to item and back, then assert target_frame's localPosition equals parts_1's. For the key page: record the contents and hint positions, start both scrolls without waiting, switch tabs and back, then check that both positions match and hint_1 still reads "UNOPENED". For the sword row: with the help flag and the normal-end achievement set, scroll, tap parts_7, and assert no desc object appears.